When a vessel lookup in the vessel invoice filter is cancelled, the view model crashes because it still tries to build a result from a null item list. Expanding a filter path can also crash when no matching menu item is found. Both cases should end quietly and not throw.

In the lookup method, items stays null when the awaited call throws OperationCanceledException. The catch swallows the exception and RemoveIsBusy runs, and then the code builds a BaseScrollItem wrapping items.FirstOrDefault(). That dereferences null. The comment there already admits this. I'll return null right after RemoveIsBusy when items is null, so the busy indicator is still cleared. I also need to update the comment. Callers probably already handle a null result for "no vessel", but that still needs a look.

In the path-expansion code, SelectByMenuItem is called with itemToExpand as VesselFilterItem even when itemToExpand is null. When the cast to VesselFilterItem fails on a non-null item, the SetChildItemSelected call throws before SelectByMenuItem is reached. Moving the recursive call inside the null check stops recursion once no item matches. Tests should check that a cancelled lookup returns null without throwing, and that a path with an unmatched segment stops quietly.